In this Alreraismo status screen, the word "briridor" appears where "linha" (a grid row) is meant. It shows up in the header comment ("um destino por briridor"), in the comment about keeping the chosen destino after a reload, and in the local variable that holds the destino's position. The grid attribute properties that control line wrapping are also named Quebrar_Briridor_Header and Quebrar_Briridor_Row. This should read "linha" everywhere so the code says what it means and matches the shared grid attribute names used across the project.

Today the screen builds its ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. After a reload it finds the previously chosen destino with FindIndex into a local called iBriridor. It converts that index into a row handle with GetRowHandle, because the auto filter row can reorder or hide rows, and it moves focus only when the index is zero or more. The code works. The problem is the vocabulary: "briridor" is an unclear term where the Portuguese for row, "linha", is plainly meant. The header comment and the reload comment use the same odd word.

The attribute properties are the part that forces this change. They belong to the shared GridView_Atributos type, and other screens use them too: the chat administration grids, the store front and the cost centre maintenance. Those screens move to Quebrar_Linha_Header and Quebrar_Linha_Row in the same change. If this file kept the old names it would stop compiling once the properties are renamed. The renames here therefore have to go together with the rename on the attribute type and in every other caller. Some of those files are not in front of me, so I still need to search the whole project for leftover "Briridor" uses.

The rest is cosmetic: iBriridor becomes iLinha and the two comments are reworded. The values stay exactly as they are. The header still wraps, rows do not wrap, and the focus restore keeps its -1 guard and its row-handle conversion. No behaviour changes, so the real test is a clean build. A quick manual check should confirm that headers still wrap and that the chosen destino stays focused after a reload, including when the auto filter is active.